In the configuration window, choosing a saved opening configuration (a single window, door or opening configuration, or a joined window-to-window or door-to-window one) shows no tabs. Only framing configurations get editable tabs today. The opening configuration window needs to show the chosen opening configuration's own editors in the same window, built for the material, types filter, extend-ends setting and configuration type it is bound with. That way users can edit and save opening framing settings the same way they already edit framing ones. Framing configurations, and the case with no configuration chosen, should behave as before.

BindCurrentConfig currently shows a bound configuration's tabs only when it is a framing one. That path rebuilds WPF through CreateTabs with the FrameConfigurationInfo and resolves the material from the tool state when needed. For any other configuration, WPF is never built, so an opening or joined opening configuration ends up with no editors. The cause is that this form has only one tab builder, and it is typed to FrameConfigurationInfo.

I'm adding a second settable builder, CreateOpeningTabs, next to CreateTabs. It is a Func that takes the IXmlConfigurationBase plus the StructuralMaterialType, TypesFilter, extend-ends flag and ConfigurationType and returns a DefaultFrameInfoWPF. The form then doesn't need to know Document, the beam cache or the opening view-model managers. The opening configuration window sets the builder and calls the new DefaultFrameInfoWPF constructor for openings, which checks for FrameInfoOpeningConfig versus JoinedOpeningConfig itself. In BindCurrentConfig, the new case sits in the else branch after the framing check and runs only when the builder is set. That keeps framing windows, which never set it, unchanged. A null configBase gives null tabs, the same as the "none chosen" rule. When extendEndsEnabled is null, it falls back to GLOBAL_STATE.IsWoodTool(). The material, types filter and configuration type are passed as they arrive. After that, Choose runs for the material and type combo boxes exactly as before.

The class summary and the BindCurrentConfig summary both need to mention the opening builder. A test should cover several things: binding a FrameInfoOpeningConfig and a JoinedOpeningConfig calls CreateOpeningTabs with the given arguments, a null config clears WPF, the wood-tool fallback applies when the flag is null, and framing configurations still go through CreateTabs only.